Our report tests drive a window the way a user would. They show it, tick boxes, press buttons, and close any message box that pops up while keeping its text. All of this lives as private helpers inside the report test class and only accepts the report window. We now want to write tests for other windows in the same way, and copying these helpers into each test class would be wasteful. The same form-driving support should be available to every test class, work with any form, and the report tests should keep passing unchanged.

Today the report test class owns everything needed to drive a form. Open shows the form modally and runs an action once Shown fires, then closes the form. While the form is open, a 100 ms timer walks Application.OpenForms. It treats any visible form that has a msgbox_text field as a message box, records that text in an instance list called messages, and closes it. Any other form goes to a dialog callback. Click invokes the protected OnClick through reflection, Find does a recursive Controls.Find, and Press clicks a dialog button by its caption. Open and Click are typed to FrmReport, and messages belongs to one test instance. None of this can be reached from another test class.

I will move these helpers into a public static class in the test namespace. Run, Click, Find and Press will take Form or Control instead of FrmReport. I considered a shared base class for the tests, since the code is already instance-based. A static helper is simpler, though, and does not force an inheritance chain on test classes. It also keeps the call sites explicit. In the report tests the calls become Ui.Run, Ui.Click, Ui.Find and Ui.Press. The Viewer and Shown helpers stay where they are, because they know about the report viewer's tab layout and are specific to reports. The Show helper stays too, and its body now calls Run and Click.

The collected message texts have to live somewhere static as well, because the timer callback inside Run has no test instance to write to. That makes the list shared state between tests. So the report test constructor clears it first, before LocalDb.Fresh, and the assertions read Ui.Messages where they used to read messages. The report tests sit in the "Server" collection, which xUnit runs one test at a time. A future test class outside that collection could run in parallel and mix its texts into the same list. That needs a look when such a class is added, probably by putting it in the same collection.

Two details of Open become wrong once other windows use it. First, the timer hands the first visible form other than the one under test to the dialog callback, and it does not check whether that form is modal. Another window might open a non-modal companion form, and that form would be treated as a dialog or would hide the real one behind it. So Run will skip forms that are not Modal. Second, Open always calls f.Close() after the action. A test may press a button that closes and disposes its own window, and closing a disposed form is not something I want to rely on. Run will therefore close the form only if it is not disposed. The dialog parameter becomes optional, defaulting to null, so simple calls stay short. The report tests keep passing null explicitly, which still works.

Beyond the report tests, other code needs little change. The new class needs System.Reflection and System.Windows.Forms. The report test file still uses Reflection-free code for its own helpers, so whatever usings it keeps should be checked once the private methods are gone.

The existing report tests are the check here, and their assertions do not change. The star-shortage test must still collect exactly three identical messages. The paid-report test must still see no messages. The print test must still get one "Print" dialog, and the export test must still get through the save dialog via Press. If a message left over from an earlier test showed up, the Assert.Empty checks would catch it. That is why clearing the list in the constructor matters.